The Spells code carries small readability problems: a redundant float cast when computing a duration, and a local SpriteRenderer variable named `Image`, which reads like a type name and can be confused with UnityEngine.UI.Image. The cleanup should make the intent clearer without changing any behaviour.

In the loop over m_Order, the duration is computed as `(float)m_Order[i-1].m_Time*m_TimeScale`. The cast applies only to m_Time. Since I plan to drop it, m_Time is presumably already a float, but I should check its declared type. If it were an int and m_TimeScale a float, the product would still be float, so removing the cast would not change the value. Next, the SpriteRenderer fetched from the SpriteScaler is stored in a local called `Image`. That capitalised name looks like a type and suggests the UI Image class, which it is not.

I'll drop the cast and rename the local to `spriteRenderer`, keeping the color assignment with currentOpacity and the opacity decrement exactly as they are. This matches the naming and cast cleanup going on elsewhere. No logic changes, so the only requirement is that the code still compiles. A quick play check that spell items still fade by opacityDec and scale over the same duration would confirm nothing shifted.